When an interstitial from the first network in the ad cascade fails, for example because the server has no ad, showing the same placement again should go straight to the next network in the cascade. It should not ask the server for another ad, and it should not report a second failure. Today this re-show behaviour is not reliable or not covered.

The cascade is read from PlayerPrefs under CascadeKey. Here it is TORSALIX followed by ADMOB. When the server answers a PUB request with NO_AD, the first interstitial fails and the test's `failed` counter goes up. The open question is what happens when the AdIntersticiel component for the "Pause" placement is enabled again. It could send a fresh PUB request to the same failing source, or it could report a second failure instead of moving down the cascade. Either would mean no ad is shown. I want the second show to fall through to ADMOB.

The test should pin down three things. After the placement is re-enabled, `AdmobAd.Instance().interstitialShowing` becomes true. The number of PUB requests stays the same as it was after the first failure. `failed` is still exactly 1. To trigger the second show I toggle the GameObject inactive and then active again. The fix itself probably belongs in the interstitial or cascade code, which keeps track of the source that already failed. That code still needs a look.